In the Outlook add-in, the text control that holds the generated transfer link is named PassWordLinkText, and the panel's setter is SetLinkPassWordText(password). Both names suggest a password, which misleads anyone reading or maintaining the link flow. The link field and its setter should be named for what they actually hold, with no change in behaviour.

Today the home page control keeps the generated link in a text element named PassWordLinkText. The code clears it on reset and again when link generation starts. The doc comment on LinkGeneratedSuccesful says this field holds the link, and CopyCanvas_MouseDown copies its text to the clipboard. On the panel side, GetGeneratedLink reads it, and SetLinkPassWordText(string password) writes the link into it. The password name is simply wrong, and it is easy to confuse with the actual password-verification fields nearby.

I'll rename the element to GeneratedLinkText everywhere. That covers the reset paths, the copy handler, the doc comment, and the panel accessors. The setter becomes SetGeneratedLinkText(string link). I can't just add an alias, because the element name comes from the XAML x:Name, so the markup has to change too. Every caller of the old setter needs updating, probably in the upload or link-creation code, and I still need to search for it. While I'm in the panel I'll tidy a few trivial locals, such as renaming ex to explorer and inlining the date and size temporaries. A build that compiles, plus a manual check that the generated link still appears, copies, and clears, is the test that matters.